The bazooka code is noisy around layer masks and hit confirmation. Explicit int casts are wrapped around HelperFunctions masks when building overlap and sphere-cast masks, and one-use local variables hold the target's view ID just before the ledger call. Readers are left wondering whether these conversions or locals matter. The same pattern repeats across several bazooka files. I want it cleaned up consistently, with no change in which colliders are hit, which hits are deferred, or how they apply.

In BazookaShooter, the item overlap query casts HelperFunctions.DefaultMask to int, and the character target search casts CharacterAndDefaultMask before OR-ing in ShotTargetRegistry.ExtraLayerMask. The same casts appear in the impact sphere cast and the layer-bit check in other files. terrainMapMask is read through .value in one place, which suggests these masks are probably LayerMask values. LayerMask converts to int implicitly, so the casts probably add nothing and the resulting mask bits stay the same. I still need to confirm each mask's declared type so that dropping the cast compiles and does not change overload resolution. The Physics.OverlapSphere call must still pick the int-mask overload with QueryTriggerInteraction.Ignore. Where terrainMapMask is used with .value, I leave it as is.

Separately, the RPC handlers copy photonView.ViewID into targetViewId or viewID and use it exactly once, in ShotLedger.TryConsumeOrDeferHit. Inlining it changes nothing. The value is read at the same moment, before the deferral closure is built, and the closure does not capture the local. The early-return contract stays the same: a false return means the hit was deferred or rejected, so ApplyGunImpact or Blast must not also run directly. A test should check that the mask values passed to the physics queries match before and after. It should also confirm that a hit arriving before its shot is still deferred and runs exactly once when the shot is confirmed.